The add-in copies a template workbook to a temporary file and opens it read-only in Excel. The copy is then removed while Excel still holds it open, so the file stays behind in the temp folder. The temp copy should be removed reliably once the template workbook is closed.

Right now the template is copied to a temp path and opened through app.Workbooks.Open. Immediately after that the code calls File.Delete(tempPath). Excel keeps the file locked while the workbook is open, so that delete probably throws or does nothing. Either way the file stays, and if the surrounding code swallows exceptions the failure goes unnoticed. The delete has to wait until the workbook is released. The cleanup block already closes _templateWorkbook, calls Marshal.ReleaseComObject on it and nulls it, so that is the natural place to delete the file.

To get there I store the path in a new static field, _templateTempPath, and call File.Delete on it after the release. That delete sits inside the existing try with its empty catch. A lingering lock can still make it fail quietly, and I should check whether the path ought to be cleared afterwards. I also need to confirm that every path that opens the template reaches this cleanup. A test should open the template, close it, and assert that the temp file no longer exists.